The test helper that waits for a form's background work only knows the update worker, bgwKousin. Tests for forms that run other background workers cannot wait for those to finish before asserting. Let callers pick which worker to wait on, keeping existing calls unchanged.

Today the shared Wait helper in D01Tests looks up the non-public property bgwKousin on the form by reflection, casts it to a BackgroundWorker, and pumps messages with Application.DoEvents and a short sleep until it is done, with a 20-second deadline. The property name is fixed, so any other worker on the form, or on another form with a differently named worker, cannot be waited on. New tests probably need exactly that.

I am adding an optional string parameter for the worker's property name, defaulting to "bgwKousin". Every existing Wait(frm) call keeps working without edits. I prefer this to a second, near-copy helper because the polling loop and timeout stay in one place. The doc comment should also say that the helper waits for the form to be enabled, since the loop's exit condition probably checks that; I need to confirm it does. A wrong name makes GetProperty return Nothing, and GetValue then throws a NullReferenceException, which is acceptable in a test helper. A test should call Wait with a non-default worker name and check that the form reaches its settled state.